The card management screen only carries a card image name, not the image itself. Cards should show the real card image from the bank's web-service resources, which the app loads when it comes back to the foreground. A card with no matching image should have no image at all. The card-management test must check this end to end.

Right now each card item exposes `ImageName`. The card-management test asserts "card_debit_dravavan" for the debit card and null for the second card. Setup runs entirely inside `OpenWithPin`, which launches `OnBoarding` and `UnlockAndAddDravavanContact` before typing "tab 5" and the command. Once items carry an `Image` object, the debit card should give `Image.Name` equal to "card_debit_dravavan", and the second card's `Image` should be null, not an image with a null name. That only holds if the card images are already loaded when the screen opens. Loading happens on foregrounding, so the test has to send "bg" then "fg" after adding the contact. It then waits until the card image data service, resolved through `Mvx.Resolve`, reports a count above zero.

That step must sit between contact setup and the PIN prompt, and `OpenWithPin` runs both together. I could give `OpenWithPin` an extra hook. It is simpler to move the two launches out into the callers, so the telephone-banking tests, including the blocked-status one, now launch them themselves. The `System.Linq` import goes; `MvvmCross.Platform` comes in.